Today the calibration test only checks that pressing calibrate loads the MapPlayer scene with the calibration map in auto mode. It never plays that map through. So nobody would notice if the calibration run failed to reach its result screen, showed the wrong song name, logged errors, or could not return to song selection from the menu button. The download-all test also expects every entry in the song list to be cached. Entries that have no bundle, such as the tutorial and calibration, make that expectation wrong. Both tests should describe what the game really does.

As it stands, `CalibrationSavesItsModAndLoadsTheCalibrationMap` stops right after `AssertLoads("MapPlayer")` and the checks on `m_mapID` and `m_mode.LAuto`. Nothing after the load is covered, which leaves out the part a player actually sees. I want the test to follow a calibration run all the way through. It should wait until `CMapPlayer` reports `m_isPlaying` and then call `play(7.5f)` to jump forward. I picked 7.5 as a point that should be near the end of the calibration chart. I still need to confirm that against the chart length, or the wait could time out.

For the end state I wait for `CMP_ResultScreen.Instance` to exist and for its localPosition.z to reach -2000. That z value seems to be where the screen settles once its slide-in is done, so I should check it against the result screen's animation. Once the screen is in place I check that the `m_songName` sprite is named "name_calibration". I also check that `EngineHost.Logs` holds no line starting with "Error", because a missing asset for a song that isn't a normal song would probably show up only as a logged error. The last step taps `menuBtn` and expects "FreePlaySelection" to load. The test is renamed to say it now plays the map through to the result screen.

The download test iterates `CSongList.songList.mList()` and registers a package for every entry. Tutorial and calibration probably have no bundle, so registering or asserting them is wrong. I filter the list once with `Availiable` and use that same list for adding packages and for both the cached and not-cached assertions. That keeps the three steps on the same set of songs. The progress-text regex only needs matching numerator and denominator, so it still holds with the filter.

In the map player tests I am adding a loop that plays the top chart of each available song to its result screen. That loop calls `Enter` several times in a row, so `Enter` has to hand the existing player's gameObject to `load` as the object to release, the same way the result screen's retry does. If it doesn't, the earlier players pile up.